When a journal item that has already been given up fails again, for example an update to the same physician while the lab client still refuses, the existing .ERROR file should be replaced with the new failure. Off Windows this does not reliably happen today. The .ERROR file should always describe the latest given-up item, including its CRUD action, on every platform.

When a journal is given up, the code derives the .ERROR path from the sync file. If that file already exists, it calls File.Decrypt before writing. The catch block does the same before FileCache.DumpToFile. File encryption is a Windows-only feature, so off Windows that call probably throws. Because the catch block repeats the call, the fallback write fails too, and the old .ERROR file is never replaced. I will keep the decrypt on Windows, where the file may really be encrypted. In both places I will skip it unless Environment.OSVersion.Platform is PlatformID.Win32NT. An explicit platform check documents the reason, which an extra try/catch around the call would hide.

The existing refusing-client test only covers the first give-up. I will extend it by keeping the connector and the returned item so that I can update the same Physician by its Key. A notified client counts as offline for two minutes, so I will create a fresh processor to simulate a restart and run DoSyncProcess twice. The test should check that no .Journal file remains and that exactly one .ERROR file exists, with CrudAction "Update". That proves the file was overwritten rather than left stale.